Three problems on the main menu. First, a selected practice category is meant to show its label in an orange highlight, but it comes out a different colour. Second, pressing Free Play empties the chosen categories but leaves several buttons, such as Basic Equations, looking selected. Every category button should go back to its normal look so the screen matches the real selection. Third, after a failed login the error appears but the login button stays hidden, so the user cannot try again without restarting. The button should come back alongside the error.

Each practice toggle handler does the same thing when a category becomes selected. It sets the image to `_practiceSelected`, colours the child `Text` with `new Color(255f, 181f, 0f)`, and adds the matching `ProblemType` to `PrimaryModuleController.Instance.GameTypes`. Unity's `Color` works in the 0 to 1 range, so those components are far too large. They clamp, and the green channel saturates, which gives yellow rather than the orange 255/181/0 the code was plainly aiming for. I'll keep `Color` and scale the values: red becomes `1f`, green becomes `181f / 255f`, blue stays `0f`. That makes the intent readable at each call site. Switching to `Color32` would also work, but it would change the type at every call for no real gain. All thirteen handlers have to change together, or the highlights will differ between categories.

`ResetPracticeCategories` clears `GameTypes` and then restores the sprite and text colour for a fixed set of buttons, among them quadratic and rational equations. Its own summary admits that unlisted buttons keep whatever look they had. The substitution and elimination systems, literal equations, inequalities, fractions and decimals, exponential equations, equations with like terms and basic equations are missing from that set. So after Free Play, any of those that were selected still show `_practiceSelected` even though the list is empty. The fix is to reset each of those eight as well and rewrite the summary to say every category button is reset.

I considered collecting the images into an array and looping over it. That would be tidier, but the rest of the file addresses each image field directly and its own lines do the reset that way. I'll add explicit lines in the same style and keep the change contained.

The reset uses `new Color(255f, 255f, 255f)` for white. That clamps to white anyway, so it already renders correctly and I'll leave it alone for now. The only edge case here is a reset that runs while nothing is selected. Setting the normal sprite again is harmless, so the method stays idempotent.

`OnLoginFailure` hides the `_loadingZennoTix` spinner and shows `_loginError`, and its comment says the login button deliberately stays hidden. That leaves the user stuck after a failed attempt. I'll also set `_loginButton` active there and update the comment to say the button comes back so the user can retry. It still needs a look whether pressing login again hides `_loginError`. If it doesn't, a stale error could sit beside a fresh spinner. That belongs to the login path, not to the failure handler.

The tests should pin down both visible behaviours. In the Free Play scenario, select Linear Equations and Basic Equations, check that `GameTypes` has two entries, then press Free Play. After that `GameTypes` should be empty and both images should be back on the `PracticeNormal` sprite. Basic Equations is the one that used to stay highlighted, so it is the useful check. In the login failure flow, once `LoginError` appears and `LoginSuccess` is still hidden, the `Login` button should be shown again. Checking the highlight colour in a test is possible, but I'd mainly want the sprite assertions, because they are what show the stale state.